The generator that writes the FTUE quest spells out every field of the quest record one by one: the flags from mark complete to the actions on activation, then the tail from show me to long tap. Other quests already use shared helpers for these sections. Because this quest needs "complete FTUE on completion" set and a named FTUE battle map, it cannot use those helpers. The goal is to write it through the same shared path so that its bytes stay identical. Then a later change to the quest layout only has to be made in one place.

Right now the FTUE quest builder writes ProtoQuest's fields inline. It writes mark complete true, three false flags, then complete FTUE true. After that come the five definition flags, eight empty lists, 28 switches and four UI lists, with zero actions on activation. The tail is long as well. Show me and end battle are false, parent quest is null, the limit is Once, the tip of the day is empty and the FTUE battle is the given map. WriteQuestFlags already covers the first block for other quests but always writes complete FTUE false. WriteQuestTail always writes an empty FTUE battle string. Those two fields are the only things keeping the FTUE quest on its own copy of the layout.

I'll give WriteQuestFlags an optional completeFtue parameter, default false, and write it in the complete-FTUE slot. The other three booleans stay false. I'll give WriteQuestTail an optional ftueBattle string, default "", written after the tip of the day. With those defaults every current caller writes the same bytes as before. The FTUE quest then becomes WriteQuestFlags(b, true, true) and WriteQuestTail(b, 0, LimitType.Once, map). I considered a separate FTUE-only helper, but it would copy the layout again, which is exactly what I'm trying to get rid of.

The risk is in field order. Complete FTUE must stay the last of the four booleans after mark complete, and the FTUE battle must come after the tip of the day, as the inline code has it. For tests, the FTUE flow (Find Match during the FTUE running the tutorial battle on campaign_1_1, then CompleteFTUE ending it) should still pass. That shows the quest still loads with its completion flag and battle map.